The inner widget adapters each display a widget value the same way, and each keeps its own copy of that code. They all hold the activity, the outer site widget adapter and the site widgets, resolve the value's text and color through the widget helper, set the text color, and render the text as HTML with a separate branch for Android N and later. The large summary adapter is one of these copies. The copies can drift apart, and a fix made in one is easily missed in the others. One shared way of showing a value is wanted, so the adapters behave the same.

Today the large summary adapter derives directly from RecyclerView.Adapter. It stores m_context, m_adapter and siteWidgets itself. In OnBindViewHolder it calls WidgetHelper.GetWidgetValueItem, which produces the value string, a clickable flag, a color and a background drawable. It uses only the string and the color. The color goes on the value TextView, and the string goes through Html.FromHtml, with ModeLegacy on N or later and the old overload below that. The values list, temperature summary and alarm items adapters repeat this nearly word for word. The only differences are that the temperature adapter puts a label in front of the value, and the alarm adapter puts "Last tripped: " in front of the last trip time and routes the HTML call through its own SetHtmlText.

I am going to move this into a common base class, SiteWidgetItemsAdapter. Its constructor takes the context, the outer adapter and the site widgets, and a ShowValue(textView, element, label) helper does the lookup, the color and the HTML. Each adapter then forwards its arguments to the base constructor and makes a single call. A static helper on WidgetHelper would also remove the duplication, but every caller would still have to carry and pass the three fields. A base class holds that state in one place. The label parameter covers the temperature and "Last tripped: " cases. Here I pass an empty string, which keeps the text this adapter shows as it is now. Once the fields and the HTML branch are gone, the System, Graphics, Drawables, OS and Text usings are no longer needed.

The base class has to keep the N-or-later split exactly, and it has to put the label inside the HTML input, because the temperature adapter's current output depends on that. The clickable flag and the background are ignored today. ShowValue must not begin using them, because these rows are meant to stay non-clickable. A test should bind a row and check that the value's color and the formatted text match what the inline code produced, both with an empty label and with a non-empty one.